Across the test suite, many tests open driving level 3 for a returning player by hand: they set the parking spots, go to chapter select, mark the tutorials done, set the start level, restart the level and run a few frames. Several files carry private copies of this setup, and the copies have drifted. Some set the city-driving game mode and some do not, so tests think they start from the same state when they do not. I want one shared way for any test to start a driving level and to tap the screen, so every test starts the same way.

Right now the driving test file has three private copies of the same setup. DrivingTests has a static StartLevel plus its own Tap. DrivingWinAndLossTests and DrivingCameraAndPauseTests each have a Play that repeats the setup inline and ends with the mouse-down-and-one-frame tap. Each copy sets Host.parkingSpots, calls StartAtChapterSelect, sets GameplayConstants.isNotFirstGameplay and isNotDrivingTutorial, sets RALVENIXGameConstants.startLevelNo, adds a LevelDataManager, calls RestartLevel and runs three frames. They do not all match. StartLevel and the win/loss Play set gameModePF to CITY_DRIVING. The camera/pause Play does not, and neither do the copies in the food and profile tests and the rate-us test. Whether a test runs in city-driving mode depends on which file it lives in, and nobody chose that.

The cause is that GameTest gives no shared entry point, so each file wrote its own. The fix I want is two protected static helpers on GameTest. DriveLevel takes a level and a spots count defaulting to 1 and returns GameManager.gameManager. Tap adds mouse button 0 and runs one frame. DriveLevel should always set CITY_DRIVING, because these are driving levels and that is what the fullest copies do. I could have moved DrivingTests.StartLevel into a shared static class or made each file's Play public. But every test class already derives from GameTest, and StartAtChapterSelect already lives there, so the base class is the natural home. The local Play methods in the win/loss and camera classes stay as thin wrappers, DriveLevel followed by Tap, so their test bodies do not change.

Other files change with it. FoodPauseTests.OpenFoodLevel, EndScreenTests.End, the rate-us test, ProfileTests.ADrivenLevelReportsItsDistance and FoodLevelTests.OpenFoodLevel all call DriveLevel(3), and Tap where they tapped before. One edge case needs care. End and FoodLevelTests.OpenFoodLevel used to set isMarketingDone after StartAtChapterSelect, and End also incremented the play count after it. Now both happen before DriveLevel, and so before StartAtChapterSelect. I still need to check that StartAtChapterSelect and scene loading do not reset those values. If they do, those tests would quietly lose their setup.

The other behavioral difference is the game mode. Tests that did not set CITY_DRIVING before will now run with it. For the food and profile tests this should match what a real retry of a driving level does, but I should check that nothing in them relied on the mode they had before.

In the first DrivingTests test I also want to tighten the music check. Right now it accepts a music clip that is merely assigned. Every test now starts the level the same way, so the assertion should say what the player actually hears: AudioManager.aud.musicSource.isPlaying is true. The looser form could hide music that never started. The tests should still pin down what they did: the truck's name and damage values, the WAITING state before the tap, INGAME after it, and each parking and camera outcome. Those must behave the same through the shared helper as through the old copies.